When a document lists more than 56 excluded additional OKVED codes, their OKVED numbers run straight on past the first 56-number block instead of skipping ahead like the added codes do. The two sets can then collide on the same numbers. Separately, a branch with a foreign address gets an extra, empty address record. Both should be fixed so the converted records come out clean.

The excluded additional codes in the СвОКВЭДИскл.ДопОКВЭД loop are numbered i + 3 + 56 + i1 * 56. The page counter i1 only steps when i > (i1 + 2) * 56 - 1. So the first step happens at i = 112, not 56. Entries 0..111 take 59..170, and the comment already warns that this range can overlap the added-code numbering once the lists are long. The added codes step every 56 entries, and the excluded codes are supposed to fill the 56-number gaps between their blocks. So the fix is to use the same threshold, (i1 + 1) * 56 - 1. That gives 59..114, then 171..226, which probably interleaves cleanly with the added codes. Changing the starting offset instead would only move the collision elsewhere. I'll rewrite the comment to match.

The second problem is in the СвАдрФилПредВн branch. fil.AdrObj.AppendTyped() is called once unconditionally and again inside the Item != null check. That leaves an extra empty AdrObj row. When Item is null it is the only row, which I'll drop. The same formula and the same double append appear in the sibling converter files, so I'll fix them all together.

Tests should check four things for the excluded codes. Index 55 should map to 114, index 56 to 171 and index 111 to 226. With long lists of both kinds, no number should be shared between added and excluded codes. For a foreign-address branch with a non-null Item, there should be exactly one AdrObj record.